The tracks board's speech dialog has three faults. Leaving the amplitude or offset box empty, or typing something that is not a number, makes OK throw an unhandled exception instead of asking for a valid value. A new speech item ignores the amplitude the user typed. When a file path is typed rather than browsed and no friendly name is given, the item gets a blank name. OK should refuse bad numbers with a clear message and keep the dialog open. New items should take the typed amplitude, and a typed path should still supply a default name. The sound composer speech dialog needs the same input checking.

Right now CommandOK_Click reads the amplitude with Convert.ToSingle and divides by 100, and reads the offset with Convert.ToInt32. Both throw on empty or non-numeric text, and the offset one also throws on values outside the Int32 range. Nothing catches these, so a user who clears a box and presses OK gets an exception. I want each box checked in turn. On failure I focus the box, select its text, show "Please, enter a valid amplitude in percentage" or "Please, enter a valid offset in milliseconds", and return. float.TryParse and int.TryParse cover the same failures as the Convert calls, overflow included, and they use the same culture handling, so input that parsed before still parses.

Returning early only helps if it really keeps the dialog open. At the moment the designer gives CommandOK a DialogResult of OK, so clicking it closes the form unless the handler resets DialogResult to None. The handler does that by hand on every refusal path: no text or path, add failed, no text when editing, no pathname when editing. Two more refusal paths would mean two more resets, which is easy to forget. The cleaner fix is to drop DialogResult from the button in the designer, let every refusal simply return, and set DialogResult to OK only after the add or edit succeeds, in place of the current Close() calls. The caller then still gets OK on success and never gets it on a refusal. The caller probably checks for OK before reading m_nUniqueId, and that still needs a look. The sound composer dialog is built the same way (CommandOK with DialogResult OK, resets to None, Close() on success), so it gets the same parsing and the same DialogResult change.

The amplitude fault is a plain omission. In the add branch, after a successful add, the code sets mute state and speaker on the new item but never sets amplitude, and the file-add call takes no amplitude argument. So fltAmplitude is parsed, and could throw, but never reaches a new item. I'll call ItemAmplitudeSet on m_nUniqueId with the parsed factor next to ItemMuteStateSet, so it applies to both the text and the file add paths.

The blank friendly name comes from m_strFilename. It is filled only in the browse handler from SafeFileName, so a typed path leaves it empty. Deriving the name from the pathname itself with System.IO.Path.GetFileName at the point of use covers both browsed and typed paths and gives the same result as SafeFileName for a browsed file. That makes the field unnecessary, so it goes away along with its assignment in the browse handler.

A few edge cases matter. A negative or zero amplitude still parses and is passed through, which is unchanged behaviour. The checks run before the add/edit split, so they apply to both modes. After the amplitude check fails, the offset is not examined, so the user fixes one box at a time. The failed-add path now only shows its message, and because the button no longer sets a result, the dialog stays open as before.

Tests should pin down several things. Adding speech with amplitude "50" should give an item whose ItemAmplitudeGet returns 0.5. A file added with no friendly name should be named by Path.GetFileName of the file. In the shared refusal test for both speech dialogs, an empty amplitude and then an empty offset should each produce exactly their message, and so should the missing text case. To prove the dialog stays open, the test should watch FormClosed instead of checking Visible, because a closing modal form can still report as visible while it handles the click.